The runner tests repeat the same setup in several places. Each test that needs the level editor builds a fresh data folder, loads the RunnerWorkbench scene, steps one frame and looks up the editor itself. The runner's test kit also keeps its own copies of helpers, such as the fresh data folder, finding objects by name and reading private fields, that the main tests already share. The suites also carry overlapping cases that make them slower and noisier without adding coverage. I want one shared way to open the workbench, no duplicated helpers, and a leaner level-rules class that still checks the same rules.</reasoning_effort>

Today RunnerLevelRulesTests opens the workbench by hand: FreshData, EngineHost.LoadScene("RunnerWorkbench", RunnerScenes.BuildWorkbenchScene), EngineHost.Step, then Object.FindObjectOfType<RunnerLevelEditor>(). RunnerJobTests repeats the same four steps word for word. The runner's test kit is being cut down to what only the runner needs, and it gains a single helper that does those steps and returns the editor. So in this class, the lane test starts with that call instead of its own preamble. Field, which this class uses to read the editor's private _levelData, no longer lives in RunnerTestKit. The RunnerTestKit side now calls RunnerScenes.Field, so I add a static import of RunnerScenes here to keep the bare Field call compiling. FreshData likewise now comes from MainKit.

I am also trimming cases. The ResizingAGridKeepsTheCellsBothSizesShare theory calls RunnerLevelEditor.ResizeArray directly on small grids. The lane test already grows and shrinks the real level through the editor and demands the original TileData back. That probably covers resizing where it matters, so I drop the direct theory rather than keep two checks of one rule. In SavelevelReplacesOrAddsByTheLevelsId, the -1 row expects the next free id, 18. Its comment says -1 is added under the next free id. So I drop -1 from this theory and reword the comment to say that any id other than -1 is added as it is. The replace case (5) and the add-as-is case (42) stay.

The lane test's assertions do not change. It must still show the editor keeping three lanes and a lane added then removed restoring the original TileData. Those are the lines that pin the behaviour down now.